The D112 declaration builders in this version of the d_112 code fetch their fixed texts by numeric id through a helper whose class and method names are meaningless. These texts include the filler value for B3_5 and the E1/E2 fields, the date format for section D, and the codes that select which B1 rows are summed. Nobody reading the code can tell what the helper is or where the texts live. The lookups should go through the project's readable text dictionary, with every id still producing the same text. The generated XML must not change.

Right now the file brings in a static import of `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82` and calls `X6rr9Nv6Sw7(id)` wherever it needs a fixed string. It does this for B3_5 and the E1_1..E1_7 and E2_1..E2_4 fallbacks, all with id 22688. It also does it for the two B1_1 values, 45070 and 195884, that decide which rows feed `valB41` and `valB411`. The format string 17098 is passed to `ToString` with `InvariantCulture` for D_5, D_6, D_7 and D_22. The text 6830306 is stripped from `CodIndemnizatie` before it is parsed for D_9. The logic is fine. The problem is only that the lookup's name is unclear, so every reader has to trust a black box.

The other builders, v1_18 and v2_13, and `frmMAIN` call the same helper fully qualified. They are being moved to `WinSalTexts.Dictionar.GetText` at the same time. This file should follow the same route so there is one text source across the declaration code. I'm keeping the `using static` form and just pointing it at `WinSalTexts.Dictionar`. That keeps the call sites short and makes the edit a rename at each call. Qualifying every call here like the other files do would make the long D_5 line even harder to read, and it gains nothing. I also considered replacing the lookups with literal strings. I'm not doing that, because the ids are the contract with the text store, and I shouldn't assume what they contain.

The one real risk is that `GetText` must return exactly what the old helper returned for each id. The parsing paths make this matter. If 17098 came back different, the D dates would change format and the XML would drift. If 6830306 differed, `Convert.ToInt16` on `CodIndemnizatie` would either throw or produce a shifted `Str_codBoalaSType`, since the code subtracts one from the parsed number. If 45070 or 195884 differed, the loop over `itemB1` would silently skip rows, and B4 totals would be wrong without any error. The mapping needs to be confirmed id by id, probably by checking the dictionary's lookup for these specific ids.

There is also a scoping concern with `using static`. An unqualified `GetText` might already mean something else in this class or in another static import. If so, the calls would bind to the wrong method or fail to compile. I still need to check the class and its other usings. The swap only works if the name resolves unambiguously to `WinSalTexts.Dictionar`.

Beyond the files already being edited, I should search the whole project for any remaining reference to the old helper. That includes other d_112 versions and anything that builds strings for export. I should only retire the old import once nothing uses it. The project that holds `WinSalTexts` also has to be referenced by whatever assembly compiles these builders.

A test should run this builder on a fixed employee row and a medical certificate and compare the output before and after. It should cover B3_5 and the E1/E2 fallbacks, and the D_5 to D_7 and D_22 date strings under invariant culture, including the missing `DataAcordare` branch, which uses the current date. It should also check that D_9 gives the expected enum member for a known `CodIndemnizatie`. Finally, it should check that a B1 set with rows matching each of the two codes produces the same `valB41` and `valB411` as before.